The receive-side integration tests (CUSTOMERVENDOR, CURRENCYQUOTATION) still write their lookup and setup SQL with values pasted straight into the query text: company codes, CODCFO keys such as '01;CC00042', external ids such as '01|0101|C00042', sharing modes, dates, and an empty string. The other EAI test suites are moving to named parameters with the values passed alongside the query, and this file should match. The tests must keep checking exactly what they check today, so the suites read the same way and no value has to be quoted by hand inside SQL.

Every SQL query in this file goes through the DbServices helpers: QuerySelect, QueryValue, QueryFind and QueryExec. Today each query carries its values inline. Examples are `CODCOLIGADA = 1 AND CODCFO = '01;CC00042'`, `VALOREXTERNO = '01|0101|C00042'`, `COMPARTCOLIGADA = 'Shared'`, `DATA = '2026-12-11 00:00:00'`, and `CODETD = ''`. The neighbouring test files are switching to `:NAME` placeholders with the values passed as trailing arguments, so the helpers must already accept that form. I will convert this file the same way and leave the assertions themselves alone.

Many of these values contain `;`, `|` or `%`. Inside quoted SQL they are easy to misread, and a `;` inside a string literal in a multi-statement QueryExec is awkward at best. Passing values separately removes the quoting and makes the intent clear. I will not touch the Mensagem envelopes or the XML builders, only the SQL written by the tests.

The helpers bind parameters by position, so each placeholder name only documents its column. The argument order has to follow the order in which placeholders appear. Names should follow the column, as in `:CODCOLIGADA`, `:CODCFO`, `:TABELARM` and `:VALOREXTERNO`. One QueryExec runs two INSERTs, into FPARAMETROS and into FCFO, and both use CODCOLIGADA. I will give the second one a distinct name, `:CODCOLIGADA2`, and not rely on the same name being bound twice. Its arguments then become 1, 1, 0, "000041" in placeholder order. The GEAIDEPARA insert with six columns gets six placeholders and six arguments in column order.

Types need care. Numeric columns such as CODCOLIGADA, PAGREC and the ID/IDAPP of the mapping row should get ints (1, 0, 2, 2000). Text keys should get strings, so "01;CC00042" and not a number. The empty-string comparison on CODETD must bind "" and not null, because `= NULL` would never match and the assertion would flip meaning. The LIKE pattern "01;%" goes in as the bound value, and the wildcard still works on the right side of LIKE. The quotation date stays the same "2026-12-11 00:00:00" string. The test database appears to be SQLite, given group_concat, RAISE and CREATE TRIGGER elsewhere, so it probably compares that text exactly as the inline literal did. I will keep string-typed values as strings so nothing depends on type affinity.

Queries without literals stay as they are: `SELECT VALCOTACAO FROM GCOTACAO`, the FDADOSPGTO select that checks the payment data, and `group_concat(VALOREXTERNO)`, where only the WHERE value moves into a parameter. Expected results such as "1|01;CC00042", "0|42", 5 and 5.5m do not change, because the rows being read are the same. The sibling test files (bank, currency, send side, customer send and simulation) get the same conversion. I should grep for any remaining `= '` in SQL strings across the EAI tests so none are missed.

Verification is simply that every test in this file still passes with unchanged expectations. A few cases would expose a mis-bound parameter: the shared/exclusive case where CODCOLIGADA must be 0 and CODCFO "01;FF1;1"; the sequential-code case where the pre-inserted "000041" must push the next code to 42; the state case where CODETD ends up empty after an unknown state; and the delete case where the extra "OUTRO" mapping keeps the FCFO row alive until its own delete. If argument order is wrong anywhere, one of those assertions fails instead of passing silently.